When several Fn settings are applied in one request, a Fn sticky or Fn lock setting that comes after a setting requiring a reboot wipes out that reboot request. The caller is then told no reboot is needed when one actually is. A reboot requested by any setting in the list should survive the settings that follow it.

Handle applies the known Fn settings in list order and threads one bRebootRequired flag through the setters by ref. SetFnSticky and SetFnLock never need a reboot, but each ends by setting the flag to false. So if an earlier setting, possibly SetFnKeyLocation, asked for a reboot, a later sticky or lock entry silently cancels it. The doc comment even describes this as intended. The result depends on the order of the list, and the reported reboot requirement is wrong.

The narrow fix is for these two setters to leave the flag alone. Having Handle combine per-setter results with an OR would be a broader restructure than needed. Setters that do request a reboot still set the flag. I still need to check whether any of them assign false, since that would bring back the same problem. The summary comment and the inline comments should say the flag is kept. A test should send a reboot-requiring setting followed by Fn sticky and Fn lock, and it should assert that the response still reports a reboot. A second test should send sticky alone and assert that no reboot is reported.